On Linux under Mono, attaching a document to a quotation part goes wrong. Mono's open-file dialog returns the chosen file with "/" folder separators, while the server folder, as set at startup, ends with "\". A file picked from under the server folder should be accepted for both new and changed documents. Its name and its folder relative to the server folder should be stored with "\" separators, for example "Drawings\Old\". A file from outside should still be refused with the existing message.

The quotation form's attach and change handlers probably check the dialog's FileName against ServerPath as plain text and then cut out the relative folder and file name by looking for "\". With a Mono path such as ".../Drawings/br100.doc" and a ServerPath ending in "\", that check probably fails or yields the wrong split. A valid drawing is then rejected or stored with a bad REF_PATH. I want to normalise separators on both sides before comparing and splitting, then build the relative folder with "\" and a trailing separator. That keeps what this form stores in the same form as its existing REFERENCE_TABLE rows. I would rather not change how ServerPath is set at startup, because other forms probably depend on it too. The order-processing form apparently keeps "/" in its relative path, so I will not force the same output on every form.

The edge cases are a nested folder (Drawings\Old\), a ServerPath with a trailing "\" against a dialog path using "/", and a file outside the server folder. For that last case the refusal message must stay word for word, including its existing spelling, and still quote ServerPath. The test should add a document and read back REF_FILE and REF_PATH, then change it to a deeper folder and check txtDocument and txtDocumentPath. Finally it should try a temp-folder file and assert that only the refusal message appears.